Several wrapper classes that derive from BaseInterface, including IOsnapManager, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each declare their own copy of the common base-interface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. These copies are plain `public virtual` members that hide whatever the base class provides. They duplicate code and can act differently depending on the static type a caller holds. The wanted outcome is one shared definition of these members. Every wrapper should expose them, and behave the same, through BaseInterface.

Today IOsnapManager extends global::Autodesk.Max.Wrappers.BaseInterface. Beside its own members, such as CurrentPoint, it redeclares the nine base-interface members. Each one forwards to a class-specific native entry point, such as IOsnapManager_get_Id, IOsnapManager_RegisterNotifyCallback or IOsnapManager_GetInterface, and several wrap the results in new Interface_ID or BaseInterface objects. imrShader, ISkyLight, IAttachCtrl and IGeometryChecker carry the same block with only the prefix changed.

These members are marked `virtual`, not `override`. If BaseInterface already declares them, which seems likely, each subclass hides the base member instead of overriding it. A call through an IBaseInterface reference would then reach a different implementation than a call through the concrete type, and the compiler would probably warn about hiding on every class. Adding `override` everywhere would still keep nine near-identical bodies per class and a matching set of native exports. I would rather delete the redeclarations and let the inherited members serve. The native object is already reachable through `this.unmanaged()`, so the base implementation should work on it.

Before relying on that, I need to confirm that BaseInterface really defines all nine members with matching signatures and return types, including LifetimeType and the IntPtr remapDir parameter on CloneInterface. I also need to confirm its native calls give correct results when handed a pointer from one of these subclasses. If the native side needs pointer adjustment between the derived type and the base interface, that has to be settled first. The now-unused NativeMethods declarations, such as IOsnapManager_get_Id and the imrShader and ISkyLight equivalents, probably should go too, along with their native exports. That needs a look. The same cleanup probably applies to the other wrapper classes that share this pattern.

A test should take an instance of each affected wrapper and call Id, LifetimeControl and GetInterface through both the concrete type and IBaseInterface. The results should match, and Id should equal the value the class had before. It should also check that registering and then unregistering a notify callback still works.